The date-format check in the date picker user control accepts formats it shouldn't. A custom format is currently taken as valid whenever its rendered output loosely parses as some date, even if it can't round-trip. Only formats whose output parses back under that same format should pass.

The validator takes `par` as a format string, renders `DateTime.Now` with it, and returns whatever a plain `DateTime.TryParse` of that text gives. That parse is lenient. It guesses the layout under the current culture, so a format can pass merely because its output happens to look like some date. For example, day and month may be read in the wrong order, or dropped parts may be filled with defaults. Such a format would not reliably parse back what the control displays.

For a non-empty format I switch to `TryParseExact`, using the same format string, `CultureInfo.CurrentCulture` and `DateTimeStyles.None`. That way acceptance means a real round trip. A null or empty format has no exact pattern to match against, so it keeps the lenient `TryParse` of the default rendering. I need to confirm `System.Globalization` is imported. A test should pin down three things: a normal culture pattern still passes, a null format still passes, and a format that only loosely parses is now rejected.